The line and point balance grids show an empty editable row at the bottom, as if users could type in their own entries. These grids display computed balance results, and the stray row clutters the view. It can also skew anything that walks the rows, such as totals or exports. Only real result rows should appear.

In the designer setup, dataGridViewLine and dataGridViewPoint are configured without AllowUserToAddRows, so WinForms uses its default of true. That default appends the "new row" placeholder at the end of each grid. Anything that iterates Rows also gets that placeholder. A sum over a column's cell values, for example, meets a row whose cells are null, and an export that copies rows would write an extra blank line. Setting AllowUserToAddRows to false on both grids in InitializeComponent fixes this at the source. I prefer that to making every consumer skip IsNewRow.

I should check whether the area grid in the same dialog already has this setting, so that all tabs behave the same. I also need to confirm that no code relies on the placeholder row.

A test should load a balance and show that each grid's row count equals the number of result rows. It should also check that column sums and the exported workbook sheets contain no blank trailing entry.